The shared chart collection on ChartData is named AnnPressuePipeBPResults, with "Pressure" misspelled. Every hydraulics page that draws annular-pressure or surge/swab charts reads and writes it, and so do the tests. The misspelling makes the property hard to search for and easy to mistype. It should be spelled AnnPressurePipeBPResults everywhere, and chart behaviour must not change.

ChartData exposes AnnPressuePipeBPResults as an ObservableCollection<DataPoint> and creates it in the constructor. In this page, MainCalculation clears it and then adds one DataPoint per entry in timePerStand, holding the surge and swab EMW divided by mudWeightFactor. The reset handler, OnAppearing and a later else-branch also clear it. Other pages use the same collection: two ChartCalculation methods fill it with pressure/depth and EMW/depth points, and two reset handlers clear it. A test casts CurrentPage to HydraulicsSurgeSwabBP and reads it after "tap Chart". The only problem is the name, so I rename it rather than add a correctly spelled alias next to it. An alias would leave two names for one collection and keep the typo alive.

The compiler will catch every C# reference, but string-based references will not fail to compile. XAML binding paths such as ItemsSource="{Binding AnnPressuePipeBPResults}" are probably the real risk, since a stale path just leaves a chart empty. I need to search the whole project for the old spelling, not only the C# files. The existing surge/swab test, which checks for 21 points and bounds on YAxis and YYAxis, should pass under the new name. A check that the bound chart actually renders points would catch any binding I miss.